If the start-up config request fails, for example when the app-center server can't be reached, the game should still start normally on its own built-in settings. The bottom banner ad should show and Facebook should start and restore the saved session. A server outage must not leave players without ads or login.

As I read the start-up sequence, the game fetches its config from the app-center and probably waits on that response before it sets up the MoPub banner and initialises Facebook. If the request errors out, that path is probably never finished, so the game runs with no banner and no restored login. I want the failure branch to carry on with the game's built-in settings and run the same start sequence as a successful fetch. I prefer this to retrying or blocking, because the player should not sit without ads or a session while the server is down. It still needs checking whether anything else hangs on the config callback, such as navigation settings like `IosAppID`.

The existing ranking test is a good place to pin this down. After its normal run I can clear the output, null `NavigationConfig.Instance.IosAppID`, and point `Config.Instance.AppCenterUrl` at a free local port so the request fails. Then I call `game.Restart()`. The test should assert that the output contains "MoPub banner quatelio-android-phone-banner at BottomCenter", and that `IUser.Fbuid` is "100001", which shows Facebook started and restored its session.